The register data grid's group tile view passes parameters to the STiles host under names it does not define: Data, RowHeight, DataVersion and PlaceholderTemplate. As a result the tiles get no items, height, version token or placeholder. The column and row spacing the grid asks for also has no effect. The tile view should render its items at the intended size and spacing, notice when a reused list changes, and show the placeholder while rows load.

In BuildRenderTree, DataGridTiles opens STiles<RegisterDataGridGroupTileItem> and passes parameters by string name. The tile component exposes Items, ItemSize, VersionToken and Placeholder, and its TileRowHeight and RowSize are derived from ItemSize. Blazor probably throws when it sets a parameter name the component doesn't declare. That means these four names need to match the component exactly. I'm renaming them at the call site and keeping the values and sequence numbers as they are: ItemsToShow, 166f, ItemsToShowVersion and RenderPlaceholderTile. I'm not aliasing the old names inside the component. The grid is the caller, so fixing the caller keeps the component's API consistent. ColumnSpacing, RowSpacing and ItemTemplate keep the names they already use.

The tile component also has to change. It gains ColumnSpacing and RowSpacing parameters and turns them into a row style of column-gap plus margin-bottom. RowSpacing has to go into RowSize, because the virtualizer uses RowSize to measure rows. If the margin were left out, a spacing of 10 would make each row 10px off and scroll positions would drift. With zero spacing, the size must stay ItemSize + 16, which is 192 for 176. A test should check that RowSize equals 166 + 16 + 10 here, that the grid renders without any unknown-parameter error, and that bumping the version on the same list instance refreshes the rows.